When several phyto uses are combined into one input, the resulting EAMU number is sometimes wrong. If one use has no EAMU number, or two uses have different numbers, a later use can still put its own EAMU number on the combined result. The combined EAMU number should be kept only when every use has the same non-empty number, and should otherwise be empty.

GetEamuNumberPhyto builds up eamuNumber through a ref parameter, one PhytoUseView at a time. Right now null means two things: "no use looked at yet" and "no common number". When a use has no EAMU, or its number differs from the one kept so far, eamuNumber goes back to null. The else-if only checks for a mismatch when eamuNumber is non-empty, so the next use with a number probably lands in the else branch and takes over. For example, A then nothing then B ends as B instead of nothing.

I want a separate marker for "no common number": string.Empty. Null then means only "not set yet". The mismatch branch checks eamuNumber != null, so once the value is empty it stays empty, because an empty string never equals a real number. Where the result object is built, I turn the empty marker back into null so EAMUNumber keeps its old meaning for callers. I should check that eamuNumber starts as null before the loop and that nothing else reads the middle value. Tests should cover A,A → A; A,none,B → null; A,B,C → null; none,A → null; and a single use with no number → null.